The form's paint handler and direction-button handler are harder to read than they need to be. They copy fields and the sender into one-off local variables that add nothing. The summary on the `smiley` field also says the form never disposes the bitmap, which no longer matches how the form is meant to manage it. I'd like both handlers tidied and the field's documentation corrected. The smiley must still be drawn in exactly the same place, and every direction button must behave as before.

In `panel1_Paint` the code copies `this.smiley` into `bitmap1` and stores `panel1.ClientRectangle.X` in a double named `number`. The Y term gets an explicit `(double)` cast instead. It then builds `point1` by centring the bitmap in the client area, adding the `x`/`y` offset, rounding with `Math.Round` and narrowing inside `checked`. In `directionPicker1_ButtonPress` the sender is cast into a local `picker1` whose only use is to read `Direction` for the switch. None of these locals is used twice, so they just break up the reading.

I'll use `this.smiley` and the client rectangle directly in the expression and cast the sender inline in the switch. The arithmetic keeps the same type. Each half-difference is divided by `2d`, so adding the int X or Y gives a double either way, and the explicit cast and the double local are redundant. Rounding stays banker's rounding: a leftover of 285 halves to 142.5 and goes to 142. The `checked` narrowing still throws on an oversized offset. The switch default still leaves the offset unchanged and the panel is still repainted. I'm not pulling the centring math into a helper, because it has one caller.

The `smiley` summary will say the bitmap is disposed with the form. Before relying on that wording, I still need to check that the form's dispose path actually releases `smiley`. Tests should pin the example already in the comment: a client width of 316, bitmap width 32 and x of 3 gives 145. They should also cover the 142.5-to-142 rounding, an overflow from a huge offset, and each direction case plus the default.